Several parts of the level flow feel wrong. Pausing and resuming during a tutorial step should leave the step where it was: game time still held and the hint still showing. The click on Resume must not count as the tutorial tap. The Trainee's rope should draw it toward the hook for one second once it holds, then stay at that length. The aim line should start at the torso. In the pause menu, Settings should replace the pause page, and Back should bring the pause page back. Cancel from Settings should close both pages and leave the HUD in place. Power buttons should stay hidden until launch.

Right now the level's MainMenu uses the HUD as its main menu, with the settings page and the pause page as its sub-menus. The settings page is also a child of the pause page. So opening Settings from pause probably hides the HUD instead of the pause page. Backing out then shows the HUD rather than returning to pause, and a Cancel from Settings may leave the HUD hidden. I want the pause page to be the main menu and Settings its only sub-menu, built as a separate inactive page beside it rather than inside it. Then the menu's own show/hide logic gives the swap I want. LevelController still hides both pages on resume, and the HUD is never part of the menu. The scene comment needs updating to say this.

For the tutorial, ResumeButton needs to call the tutorial's Resume as well. Otherwise resuming restores the normal time scale while a step is still waiting for its tap. The test should pause and resume mid-step, then check that timeScale is still 0 and TutorialHint1 still shows. It should also check that the Resume click did not dismiss the hint, since only the later tap at 1180 630 should.

The Trainee's PlayerController gets an automatic pull: a force of 3 for 1 second. The test records the DistanceJoint2D distance after the hint clears and waits through the pull. It then asserts the rope shortened by between 2.8 and 3, which guards against both no pull and a pull that never stops. A later tap at 100 100 must leave the distance unchanged and must not finish step 2. Only a tap on the target does that. I'm dropping the old check that the joint is enabled, because the distance assertions cover it. The anchor check at 6.5 stays.

The aim line should be placed from an explicit rope origin set to the torso's transform. The test should compare the AimLine clone's position with Torso() rather than only checking that it shows. The jetpack, parachute and airbag buttons and the low-fuel indicator start inactive, and the scene comment says PlayerPowersManager.ShowControls reveals them at launch. I still need to check that ShowControls actually does this. The flight test should confirm that JetpackButton is not shown after the tap and the 1600-frame wait.